The window classes each repeat the same teardown at the start of their View routine: clear every sub-part, then dispose the back bitmap. They also hard-code the "Shadow Empire : Planetary Conquest" caption in their message boxes. The teardown should live in one shared place, and the dialogs should stop carrying that product-specific title.

In this build window, View opens with a loop that runs while SubPartCounter > -1 and calls RemoveSubPart(SubPartID(0)) each time. It then disposes BackBitmap if it is set and clears it to Nothing. Only after that does it call NewBackGroundAndClearAll(1024, 200). The research, prod, dip, play-main, unit-edit and troop-type windows copy this block word for word. I'll replace it with a single RemoveAllSubParts() call. That helper probably belongs on the shared window base class. I still need to check that it removes sub-parts in the same order and disposes and nulls BackBitmap just as the inline code did, or repeated redraws will leak bitmaps. The call has to stay ahead of NewBackGroundAndClearAll.

The build error MsgBox is also passed the hard-coded title "Shadow Empire : Planetary Conquest". I'll drop that argument so the dialog falls back to the default caption. The other windows get the same treatment, including InputBox calls, which keep the default value by leaving the title slot empty. A test should confirm that calling View twice leaves exactly the new sub-parts and no bitmap left undisposed. A failed build should still show r.ErrorString.